In the subtitle events panel, moving the line-length slider does nothing visible. The label showing the characters-per-line value does not update, and the subtitle rows keep their old title cuts. The user has to reopen or refresh the panel to see the new length take effect. Separately, when the panel becomes visible again, the surrounding arranger controls are not brought up to date. The slider should immediately update its label and recut the listed titles to the new length, and showing the panel should refresh the arranger view.

Right now `MaxCharsPerLine` is a plain auto-property on `SubtitleEventControl`. The control sets `DataContext = this`, so the XAML probably binds the slider and its label to that property. The slider can write the value, but nothing raises a change notification, so the label never refreshes. Nothing else reacts to the new value either. The rows in `subtitleEventList` keep the titles they were cut with until something else calls `FillSubtitleWordList`.

I'll make the control implement `INotifyPropertyChanged` and back `MaxCharsPerLine` with a field defaulting to 42. The setter returns early when the value is unchanged. Otherwise it raises `PropertyChanged` and then calls `FillSubtitleWordList()` so the rows recut at once. I chose this over a `ValueChanged` handler on the slider because any code that sets the property then gets the same behaviour, including the frame-size-based default. Converting it to a dependency property would also work, but it is heavier than this one binding needs. The equality guard matters because a slider can report the same value repeatedly, and each recut rebuilds the list. I also need to check that `FillSubtitleWordList` behaves when the project has no events or `vegas` is not set yet, because any early assignment of a different value to the property will now trigger it.

For visibility, I'll hook `IsVisibleChanged` in the constructor. When the control becomes visible, it calls `ArrangersUserControl.ArrangersUserControlInstance?.UpdateFullUserControls()`. The null-conditional covers the case where the instance does not exist yet.

A test should check three things. Setting `MaxCharsPerLine` to a new value raises `PropertyChanged` once and recuts the rows. Setting the same value does neither. Becoming visible triggers the refresh without throwing when the instance is absent.